The currency store overlay script is hard to read because of leftover placeholder names. The collider loops in setup and teardown use an underscore-prefixed array and index, `_Colliders2DArray` and `_i`, and `Update` keeps the button state in a variable called `temp`. This is part of a wider cleanup of the UI scripts. The goal is that each name says what it holds. Behaviour must not change: the same colliders are disabled and re-enabled, and the same purchases and quit handling happen.

The overlay script disables every BoxCollider2D it finds before the overlay is instantiated, so the overlay's own colliders stay enabled. On teardown it re-enables every BoxCollider2D in the scene. Both loops walk the `FindObjectsOfType(typeof(BoxCollider2D))` result through a variable named `_Colliders2DArray` with index `_i`, and those names look unlike the rest of the code. In `Update`, the integer `temp` holds whatever `getButtonState()` returns for each of the five `rmtbuttons`. It is then reused for `quitbutton`. On `BUTTON_PUSHED` the script either buys "dd.currency." plus (i+1) or destroys itself.

I'm renaming the array to `colliders` and the index to `i`, and `temp` to `state`. The loop in `Start` and the loop in teardown are separate local scopes, so using `colliders` and `i` in both is fine. In `Update`, the existing `for (var i=0; ...)` declares its own `i` inside that method only, so the new names don't clash with it. I could pull the two collider loops into a helper that takes a bool, since they are the same except for the value assigned. That would change structure, though, and the aim here is renaming only. So I'm keeping the loops inline, with the casts, bounds and comments as they are. `state` stays a single reused local, as `temp` was, which keeps the order of reading the buttons unchanged.

The other UI scripts get the same treatment: `temp`/`temp2` become `button`, `buttonState` or `currency`. Nothing outside this file can see these locals, so no other code needs to change. No new test logic is needed, because behaviour is the same. A check that it still compiles is enough, plus a quick manual run: open the overlay, confirm the scene colliders are disabled, press a purchase button and quit, and confirm the colliders come back.